An issue page widget configured with the block-style history panel (IssuePanelType.HistoryBlockView) gets no data from the issue widget controller. Only the plain History panel is served. The block view should load the same issue history, so users see the change log whichever history layout an issue page uses.

The controller's switch over IssuePanelType sends History to GetIssueHistoryWidgetData, but it has no arm for HistoryBlockView. A widget of that type therefore never reaches the history data and probably falls through to whatever default the switch has. Both panels show the same underlying history and differ only in how they render, so I'm adding HistoryBlockView to the existing History arm with an "or" pattern. The switch already does this for pairs like WorkflowActionList/WorkflowStageActions and IssueAccessPermissionList/IssueAccessListPanel. A separate method would duplicate GetIssueHistoryWidgetData for no gain.

The block view's client-side template and any registration of the new panel type are probably handled elsewhere and still need a look. So does whether the view expects the same model shape that GetIssueHistoryWidgetData returns. A test should request widget data for both History and HistoryBlockView on the same issue and check that each returns the history payload.